The Saderat payment callback page reads the "SolmedexConnection" connection string in several places and keeps it in a one-letter variable named `s`. In the online-payment registration block it fetches the string from configuration again, even though that value is already available there. I want this cleaned up so the connection string is fetched once where it is already held, and every local copy has a clear, consistent name. Behaviour must not change.

Today three places in this page build a `SqlConnection` from a local `string s` filled from `WebConfigurationManager.ConnectionStrings["SolmedexConnection"]`. These are the online-payment registration region, the method that looks up `PeymentTypeCode` from `PaymentTypes` for the current `SchoolID`, and the method that resolves the student and term codes. The name `s` tells a reader nothing. In the payment region the fresh lookup is redundant. There I plan to drop the local `s` and pass `connectionString` straight to the `SqlConnection`. That only compiles if `connectionString` is already in scope at that point, probably declared earlier in the same method or as a page member. I need to confirm that it exists and that it holds the same "SolmedexConnection" value, otherwise the payment insert would silently go to a different database.

In the other two methods the lookup is local and independent, so I keep it and rename `s` to `connectionString`. I am not hoisting everything into one shared field. That would be a broader refactor, and a local with the same name as an outer one is fine in C# as long as the scopes don't overlap, which I should double-check for those two methods. No SQL text, parameters or control flow change. A test is about regression only: the payment-type lookup, the student/term resolution and the online payment insert should hit the same database and return the same results as before.